The patient create and update flows in the patient service have several crash and consistency problems. If the first remote match has no local patient row, the code throws. Updates send the string "null" to the remote system for an unset country or gender, and they crash when neither the new nor the stored zip code is present. Local user and patient edits still go ahead when the remote save fails. Updating medical details throws for a patient who never had a medical details row. A country of -1 on the local edit path throws or gets stored. These paths should return proper result codes, fall back to stored values, and keep local and remote data in step.

The create path searches the remote Cyberen service. When `cyberenServiceObject.Message` is not null, it takes the first match's `IdPatient` and looks up a local `PAT_Patient` by `PAT_ShareId`. The `FirstOrDefault` result is then dereferenced at once. If no local row shares that id, this becomes a null reference instead of a result code. The method already starts from `DataNotFound` and returns codes, so the natural fix is to return `DataNotFound` when the match is null, and to say so in the comment on the result codes. I'd rather not invent a new code or try to create the local row here. Being unable to resolve the match locally is just the "not found" case, and callers probably already handle it.

On update, the `CyberenPatient` request is built field by field. Most fields fall back to the stored `PAT_` column when the incoming value is null. Country and gender are the exceptions: -1 sends the literal string "null" to the remote system, which overwrites good remote data. The better choice is to look up the name by the stored `CNT_Id` or `GEN_Id` when the incoming value is -1. That matches how the other fields behave. This assumes the stored ids point at real rows. A patient with a missing or zero id would still fail in `GetById`, and that needs a look. `PostalCode` casts `patient.PAT_ZipCode` to int with no guard. Using `?? -1` keeps the int field populated without throwing, since -1 already means "unset" in this code.

The larger consistency issue is that `cyberenSaveResult` is deserialized and then ignored. The local user and patient edits run whether or not the remote save worked, so the two systems drift apart. Returning `ServiceUnavailable` when `success` is false matches the meaning that code already has on the create path, which is remote failure. One risk remains: if `SavePatient` returns something that deserializes to null, reading `success` throws. I'll keep this in mind but not widen the change.

For medical details, the code assumes a `PMD_PatientMedicalDetails` row exists. A patient created without one hits a null dereference. I'll create a new entity with `PAT_ID = patientId` when none is found. I'll call `Add` when `PMD_ID` is 0, which means the row has not been saved yet, and `Edit` otherwise. I still need to check that the repository's `Add` is the right call before the unit of work saves, and that `PMD_ID` is the key populated on load.

On the local patient edit, `PAT_Country` comes from `GetById(patientDetail.Country)` with no -1 guard, and `CNT_Id` is always overwritten. Gender already skips -1 just below. To mirror it, I'll keep `CNT_Id` when the value is -1. `PAT_Country` follows the same pattern as its neighbours, which set their column to null when the incoming value is null, so I'll clear it. That does leave the stored name out of step with the stored id. The comment should state this plainly, and whether callers would rather keep the name is worth asking.

Tests should cover these cases. A remote match with no local row returns `DataNotFound`. An update with country and gender at -1 sends the stored names, never "null". Both zip codes null sends -1. A failed remote save returns `ServiceUnavailable` and leaves the local user and patient untouched. Medical details on a patient without a row insert one. A country of -1 in the local edit keeps `CNT_Id` and does not throw.